The internal helpers in PdfValueConverter have names that say nothing about what they do. RebuildQueue encodes a text string, DisconnectWindow decodes one, RebuildBookmark produces a hex string, InsertMethod parses a number, UncheckDirectory and CopyMemory format dates, and ProcessAspect parses a PDF date. Call sites in the document info, annotation, portfolio and tokenizer code read as nonsense, and new contributors can't tell which helper to use. Each method should carry a name that matches its documented behaviour, and every caller should be updated. Behaviour must stay exactly the same.

PdfValueConverter holds seven internal static helpers, and their doc comments already describe what they do. One turns a string into bytes, using UTF-16BE behind an FE FF mark when RequiresUnicode is true and Instance otherwise. One turns bytes back into a string and returns "" for null content or length <= 0. One writes uppercase hex in angle brackets. One parses a numeric token from bytes. Two format a DateTime, one as an XMP-style "yyyy-MM-ddTHH:mm:ss+hh:mm" string and one in PDF date form, and both treat DateTime.MinValue as "now". The last parses a PDF date string and returns DateTime.MinValue when the text is empty or can't be parsed. The names RebuildQueue, DisconnectWindow, RebuildBookmark, InsertMethod, UncheckDirectory, CopyMemory and ProcessAspect have no link to any of this, so every call site misleads the reader.

I'll rename each method after its behaviour: EncodeTextString, DecodeTextString, ToHexString, ParseNumber, FormatXmpDate, FormatPdfDate and ParsePdfDate. I considered adding well-named wrappers and leaving the old names in place, but these methods are internal, so no outside caller depends on them. Keeping both names would only spread the confusion. A straight rename of the signatures keeps the bodies, parameters and return types untouched. It also leaves the doc comments as they are, since they already describe the behaviour.

Every caller has to move to the new names. That includes the document-info CreationDate and ModDate properties, the annotation M, CreationDate and ModifiedDate handling, the embedded-file params dates, the portfolio item dates, and the tokenizer paths that use ParseNumber for Integer and Real tokens and DecodeTextString for String tokens. Other files that call the encode or hex helpers probably exist too and still need a search. The compiler will flag any call I miss, because the old names will no longer exist. Reflection or string-based lookups of these names are unlikely, but a quick grep is worth doing.

No behaviour changes, so existing tests should pass once they use the new names. Tests still help pin the contract to the new names. A round trip through FormatPdfDate and ParsePdfDate should return the same instant. ParsePdfDate on "" should give DateTime.MinValue. ToHexString on {0x0A, 0xFF} should give "<0AFF>". DecodeTextString on null should give "".